At the moment the shop product table that the client uses is fixed. The client holds it, but nothing fills it from the shop table the server sends in its shop list reply. The server now sends every product row, and the client should take those rows and use them. That way prices, sales, tabs, limits and product texts can change on the server without a client update. Product names and descriptions should appear in the language the game is set to. If a reply carries no shop table, the products the client already holds must stay unchanged.

Today ShopDataManager is a ScriptableObject that exposes its _data array of ShopData through a read-only data property. Nothing in it replaces the rows at runtime, so the client only ever sees what was baked in. The shop list reply now carries shop_list as a list of ShopInfo. ShopInfo mirrors ShopData column for column, with a few differences. Ids and codes arrive as hex strings. Several small fields come as ints where ShopData holds bytes. Names and descriptions come as per-language arrays. The shop manager's table update hands that list to a setter on ShopDataManager, so that setter has to exist.

I'll add a setter that rebuilds _data wholesale from the list rather than merging rows by id. The server sends the full table, so a fresh array sized to the list avoids stale products lingering. The hex codes (shop, package, item, item price and price) go through DataFunc.ConvertHexU32. The int fields narrow to byte for item category, tab, display order, sell, frame, icon tag and the three limit fields. For the texts I index shop_name and shop_desc by the numeric value of GameConfig.instance.language, which is how ShopInfo documents the arrays. A null list returns early so the existing rows survive a reply that lacks the table. An empty list, though, clears everything, which matches "the server has no products".

There are some edge cases. If a text array is shorter than the language index, the lookup throws. I'm relying on the server sending every language, which is worth confirming. The byte narrowing silently truncates out-of-range values. Texts are fixed at load time, so a later language switch probably needs the table reloaded, and that still needs a look. A test should feed a couple of ShopInfo rows and check the hex conversion, the field mapping and the language pick. It should also check that a null list leaves data untouched.